The main window's designer code gives the form the meaningless name "i", both in its section comment and in its Name property. The name should match the form's real identity, HGMainInterface, so the form is recognisable in the designer, in debugging, and in any code that looks forms up by name.

In InitializeComponent, the block that configures the form itself is labelled "// i", and it sets this.Name to "i". Everything around it points to the form being HGMainInterface: the FormClosing and Load handlers are HGMainInterface_FormClosing and HGMainInterface_Load. The single-letter name is unclear. It makes the form hard to identify at runtime and in the designer, and it is confusing next to those handler names.

I'll set both the comment and the Name string to "HGMainInterface" so they match the handlers. I won't touch the Text caption, the handlers, or anything else. Name is a runtime string, so anything that searches Application.OpenForms or saved settings by the old "i" value would stop matching. That still needs a look across the project, though such a lookup is probably unlikely. A simple check is that the constructed form reports Name equal to "HGMainInterface".